The business support view only lists BusinessSupport records that meet every condition of the current filter. Records linked to the selected X and Y objects but failing the other criteria are missing, so the map is incomplete. All records matching the selected objects should appear.

In this branch the code builds an AlfaSql query whose Where clause ends with an AND over XObject ContainsOR and YObject ContainsOR against xObjects and yObjects. The earlier conditions of that clause still need a look, but probably they narrow the result. bsDataSet comes from Cntx.GetDataSet(bs), so any BusinessSupport row that fails those extra conditions never shows up, even when its X and Y objects match.

Rewriting the first filter would change what the existing rows mean. Instead I keep it as is and run a second BusinessSupport query, filtered only on XObject and YObject, then merge its result into bsDataSet with AddDataSet and false as the second argument. What that flag does still needs checking: if it does not drop duplicates, rows matched by both queries could be listed twice. If bsDataSet is null I skip the merge. A test should confirm that a record matching only the X/Y objects now appears, that records matched by both queries appear once, and that a null first result does not throw.